Several client tests still fake the server by pushing hand-written JSON into the client. The promo code test injects a success message, and the test that opens another player's statistics injects a user statistics message. A real local game server already runs under the tests, so these fakes can drift from what the server actually sends. That hides real protocol mismatches. These tests should drive the UI as a player would and let the running server's answers produce the panels they check.

Right now the promo code test types " VIKING ", clicks insert, and then calls TestGame.Receive with a hand-made "prm.suc" message before checking for PromocodeRewardPanel. The statistics test is worse. It hooks EnemyManager.StatisticReceived, injects a "usr.stt" message for a user named Ivar, unhooks, and calls PanelManager.ShowEnemyPlayerPanel itself. Neither test checks whether the real server answers the way the client expects. The second one also skips the UI path that a player uses to open that panel.

For the promo code, I drop the injected reply and rely on the server's answer to the insert click. Opened<PromocodeRewardPanel> then only passes if the real server accepts the code and the client handles the reply. I still need to check that Opened waits long enough for a round trip, and that the server's state knows this code.

For the statistics, I go through the world map. WorldJobsTests already has TapOnTheMap, which switches to the world view and taps a named location object. It is private, so I make it internal and reuse it rather than copy it. I tap "Location117_75", which I expect to be Ivar's city in the server state. I take the first WorldUserInfoBlock in the dialog and click its detail button, and the server's statistics answer opens EnemyPlayerPanel. The assertions on the caption "Ivar" and on a single EnemyHeroTabControl stay as they are. Leaving the map in world view would break later tests, so the body goes in try/finally with WorldJobsTests.BackToTheCity in the finally.

A related profile test now pays gold to rename and change the avatar. For that, the test setup raises the player's money in the state file from 500 to 2000, and the login test's FirstLoginMoney expectation follows.